When a lobby list arrives that contains a player uid the client already knows, entering the lobby fails. The duplicate aborts the loop partway, so later players are never registered. Separately, when a role enters, its combat actor entry should be keyed by the uid the server broadcast, so lookups by that uid find the actor. Entering the lobby should work even when duplicates are present.

In CP_ENTER_LOBBY_Handler the loop fetches the shared RoleData stored under key 1 and calls m_RoleDatas.Add for each uid in _response.list. Dictionary.Add throws when the key already exists, so if a uid is already registered (my own uid, probably, or a player left over from an earlier lobby), the exception escapes the loop. The remaining uids never reach _uids, and _lobbbyinfo.Add(2, _uids) is never called. I will check ContainsKey before adding, so an existing uid keeps its current RoleData and the loop goes on to fill _uids[i]. I prefer this to an indexer assignment, because assigning would replace real data for that uid with the shared key-1 object.

In CP_ROLE_ENTER_BC_Handler, m_CombatActorDatas is keyed by _actorData._Uid. That value comes from _lastdata inside the ActorData constructor. Because every role may share the key-1 RoleData, _Uid may not equal _enter.uid. Keying by _enter.uid matches tempids and m_RoleDatas.

The m_RoleDatas.Add in that handler still throws if a role re-enters, and that needs a look.

A test should feed a lobby list containing an already-registered uid and check that every uid lands in _uids. It should also check that a role-enter broadcast stores the actor under _enter.uid.